When a device query or send fails partway with an exception, the socket it opened is not closed, and it is closed only after the query mutex is released. After a failed request, such as one refused for a mistyped address, the next request should still work.

In three methods here, the socket `s` is used inside a try block. The finally block only releases `m_QueryDevicesMutex`, and `s.Close()` runs after the finally. If anything in the try throws, control leaves before `Close` and the socket stays open until it is collected. Even on the normal path, the socket is closed only after the mutex is released. So another thread could take the mutex and open its own socket while this one still holds its resources, probably the same local port. The fix is to call `s.Close()` inside each finally, ahead of `ReleaseMutex`. That closes the socket on every path, and the close happens while the mutex is still held. I do not wrap the socket in a using block, because that would close it after the finally has already released the mutex, which is the ordering I want to avoid.

The same pattern appears in the query method and in both send methods, so all three change together. The UI now rejects text that is not an address and reports "Failed to sent a request." A test should check that a rejected save leaves the program usable, so that a later save with valid values still goes through.